Several local variables in the trigger-action handling use cryptic abbreviations: tl for a timeline, and csm and csm2 for the control surface manager. They make the switch cases harder to read and review. Give them descriptive names that say what they hold. Behaviour should stay exactly as it is. This is part of a wider cleanup of unclear local names across the services.

In the action switch, the Timeline case looks up a timeline by code and stores it in tl, then plays it by TimelineId or logs a warning if it is null. Two control-surface cases resolve IControlSurfaceManager from serviceProvider on each use. One stores it as csm and calls SetActiveBank. The other stores it as csm2 and calls AdvanceToNextBank. The "2" suffix probably only exists to avoid a clash with the first name. I'd rename tl to timeline and both csm and csm2 to controlSurfaceManager. Nothing about resolution, null checks or logging changes.

The one edge case is scoping. Reusing the same name in two case sections only compiles if each declaration sits in its own block. Both control-surface cases appear to open braces after the case label and break inside them, so the shared name should be fine. I still need to confirm timeline doesn't collide with another local in that switch section or in the enclosing method. The compiler will catch any clash. The timeline lookup sits in an unbraced case section, and C# switch sections share one scope, so I'd check there in particular. Since this is a pure rename, existing tests for trigger actions should pass unchanged. No new test is needed beyond confirming the build and those tests.